The scale's serial client sometimes reports weights with NUL characters in them, because a single read can return only part of the reading. It also ignores the caller's send buffer and always writes "E". Readings should arrive complete, and sends should transmit what the caller passes.

Today the receive path allocates a SERIAL_BUFFER_SIZE buffer and makes one serialPort.Read call for the whole size, ignoring its return value. Read may hand back fewer bytes than asked for, so the tail stays zero. ASCIIEncoding then decodes those zeros to NUL characters inside the weight string that goes into EargsMessageReceives. I will loop, accumulating the returned count and asking for the remaining SERIAL_BUFFER_SIZE minus count at offset count, until the buffer is full. That is simpler than trimming NULs after decoding, which would still hand over a partial weight. The loop blocks until enough bytes arrive, so what happens on timeout or a closed port depends on the port's ReadTimeout and the surrounding catch, and that probably still needs a look.

On send, the method checks sendBuffer but then writes the constant "E". It should write serialPort.Encoding.GetString(sendBuffer) as one line. The sibling client has the same two defects and gets the same fix.

A test should feed a port that returns the reading in several short chunks and assert that the decoded string contains no NUL characters. It should also check that a given buffer goes out as a line.